The engine tests keep their own private helper that opens a map host and hides the UI and the vehicle before each test. The map tests have a helper for the same setup. Having two copies means they can drift apart, so a change to the "plain map" setup could reach one test class and miss the other. The engine tests should use the same plain-map setup as the map tests, so that one place decides what a plain map is.

Right now `EngineTests` has a private static `OpenPlainMap`. It awaits `MapHost.Open()`, then runs one frame that calls `map.SetUIRender(false)` and `map.SetVehicleVisible(false)`, and returns the host. Every test in the class starts with it: the batch-overflow renderer test, the texture upload test, the partial upload test, the buffer count test and the text measuring test. `MapTests` already has a private `OpenPlainMap` whose opening looks the same. It awaits `MapHost.Open()` and then runs `host.Frame`. I still need to check that its body makes exactly the same two calls, because the engine tests depend on the UI and the vehicle being hidden.

The smallest fix is to make the `MapTests` helper `internal` and have the engine tests call `MapTests.OpenPlainMap()`. Then I delete the engine copy. I could instead move the helper into a new shared fixture class, which is tidier in a way. But with only two callers, a new type adds noise, and the map tests already own the concept. `internal` is enough because both test classes are probably in the same test assembly. It also keeps the helper out of any public surface.

No new test is needed, since behaviour should not change. The check is that the five engine tests still pass unchanged. In particular, the pixel and width assertions depend on no UI being drawn over the frame, so they show whether the shared helper really hides what the old one did. I leave `Begin()` and the other private helpers in `EngineTests` alone. While I'm in the area, I'm also rewrapping a long comment in `VertexArray` about the vertex count coming from the first buffer. That is a comment-only change.